Two bugs in the gem inlay/refining code need fixing. First, AdjustEquipPoint can throw a null reference when an item has no m_vEquipInfo but does have an attribute table. The summary comment on the method already admits this. Such an item should get its equip point from the attribute table instead of crashing. Second, the check for whether soul-stone refining is available skips the last item in the equipment pack. A piece of gear in that slot never counts. Both should behave correctly for every equipped item.

AdjustEquipPoint returns Armor early when there is no item or no attribute data. Past that guard, it reads vEquip.m_vEquipInfo.Component four times without checking for null. The doc comment says this openly: with a null m_vEquipInfo and an existing attribute table, the code still dereferences m_vEquipInfo. GetEquipAttrTab exposes a Component as well. So I'll work out the component once, taking m_vEquipInfo's value when it is present and the attribute table's value otherwise. That single local then feeds the ring check against CommonRingOne and CommonRingTwo, the ring offset from GetEquipRingIdx, and the plain return. I'm not adding a second early return for a null m_vEquipInfo, because the attribute table already holds the answer. The ring path should keep working for items that have no equip info. I'll also update the summary comment to describe the new fallback.

The refining check loops with i < nEquipList.Count - 1, so it never visits the final entry. Nothing in the loop body suggests that was on purpose. GetEquipComponetByGuId plus the 0–9 range filter already skips anything irrelevant, so looping to Count is safe.

For tests: AdjustEquipPoint should return the attribute table's component when m_vEquipInfo is null, including a ring component with the ring index added. For a fully populated item, the result should stay the same as today. For the refining check, gear that sits only in the last position of the equipment list should be able to make the check succeed. An empty list should still be handled without error.